Three things misbehave in the core scenes. A gem counter destroyed along with its panel still reacts when the gem balance changes afterwards, and still logs its "currently in final step" line. A cloud's gusty first phase can keep running past its slice point, halfway across the sky, instead of handing over to the drift. A cloud the pool creates after night has fallen fades toward day colours rather than night ones. Counters should stop when their panel goes, and clouds should switch phase at the slice point and match the current time of day.

In CloudBehaviour, setMode defaults to Day in Awake, according to its own comment. OnEnable only subscribes to OnChangeDayNightMode. A cloud enabled at night therefore hears no mode change until the next one and keeps fading toward day until then. The fix is to read DayNightCycle.instance.mode in OnEnable before subscribing. Doing it in OnEnable rather than Awake matters because pooled clouds are disabled and re-enabled, so each reuse picks up the current mode. The phase bug is in CloudAnimDescriptor. The slice point keeps from.y as its height. The stop test then needs the cloud to come within 0.01 of it, which a rising path or one large step can easily miss. So I'll put the slice point at the path's height there, Mathf.Lerp of from.y and to.y by sliceAmount. The phase then ends once the distance to the target is no more than the slice point's distance to the target. That covers overshooting as well as landing exactly on the point, and it is simpler than trying to shrink the step near the point.

For the gem counter, the GemCountAutoLoader object probably stays subscribed to the gem change notification after it is destroyed. I still need to check where it subscribes and make it unsubscribe when it goes away.

The tests should pin down each of these. In the gem test, go back from the market, count the "currently in final step" logs, destroy GemCountAutoLoader, add gems, run past the delay, and expect the count unchanged. In the cloud test, any cloud past x = 0.5 must have its first phase's WillRun false. allAnimations is private, so I'll read it by reflection. Any cloud that disappears should have reached beyond x = 14.99. Finally, pull pool instances until one is not among the clouds already seen, start it at (-15, 8, 20) at night, and expect its red channel between 0.39 and 0.42 after a second.